The rocket collision handler keeps values it never uses. It stores the instantiated explosion in a variable that nothing reads. It also computes a contact rotation from the first contact point and then throws it away. The code should do the same thing without this dead work, so it is easier to read.

In the collision handler, the explosion particle is spawned at contact.point with hitRotation, and the result is cast and assigned to a local GameObject called o. Nothing reads o. Further down, after the early returns for SoldierPrefab and Rocket-tagged targets, the handler takes target.contacts[0], builds a Quaternion from Vector3.up to that contact's normal, and then ignores it. KillObject is called next. Neither value affects behaviour, so I drop the assignment and the two locals. The Instantiate call with the same arguments stays.

One point needs care. Indexing contacts[0] runs on every collision that gets past the early returns and could throw if the contacts array were ever empty. With that read gone, the only contact the handler uses is the earlier contact. Explosion placement, the name checks and the KillObject call stay as they are. A test should confirm that a hit still spawns one explosion at the contact point and still removes the rocket.